In `KorumaSekmesi`, the input prompt helper `Sor` takes a parameter called "başlık" (title), but the text is actually shown as the question label above the text box. The name misleads anyone reading or calling the helper, so it should describe what the text really is.

Right now `Sor` builds a small modal form with a label, a text box and Tamam/Vazgeç buttons. The string passed in as `baslik` ends up only in the label's `Text` at the top-left. It is the prompt the user answers, not the window caption, so the parameter name suggests the wrong thing. That invites callers to pass a short caption-like string, or leads a maintainer to expect it in the form's title bar.

I will rename the parameter to `soru` (question) and update its single use in the label. No behaviour changes: layout, sizes and button results stay as they are. The only thing that could break is a call that uses the named argument `baslik:`, so I still need to check the `Sor` call sites. Since `Sor` is private, they should all be in this class. No test needs to pin anything beyond the label still showing the passed text.